The folder-adding test for the slide menu carries its own boilerplate. It builds a uniquely named folder under the user's home folder by hand. It answers the folder dialog with a long one-line reflection call that looks up the tree view twice. Other tests that need a folder picked will copy this clumsy code, so the shared test helpers should cover both jobs cleanly.

Today NewFolder in the UI test module always makes a "slides-" plus GUID folder under the temporary path. The AddFolder test needs its folder under the home folder instead, because the folder dialog's tree probably only reaches folders beneath that root. So the test copies the path-building logic inline. It also answers the dialog with Answer("OK", ...), using a lambda that calls FindControl(Of TreeView) twice and sets the public "SelectedPath" property by reflection. I'll add an optional InHome flag to NewFolder so that it picks Environment.SpecialFolder.Personal or the temp path. That keeps one place for naming and creating these folders, and existing callers are untouched because the default is False. A separate helper would only duplicate the rest of the logic.

I'll also add AnswerFolder(Folder), which wraps Answer and finds the TreeView once. Its doc comment warns that the folder must sit where the tree reaches. The test then shrinks to NewFolder(InHome:=True) and AnswerFolder(Folder). Its assertions on the slide order and the MOVIE type stay the same, and that test pins down the behaviour. Folders under home are not in temp, so cleanup of these folders still needs a look.